`FixedSizePropertyKey` is a fixed key shared by every facility entity, yet it is still reached through an instance. Callers need it as a type-level value, without an object. The fitting setup code must keep building and must still copy the saved duct sizes into the part parameters.

In this fitting code, the shape branch sets "形状" to "Rect" or "Circle". It then calls `GetParameter` with `this.FixedSizePropertyKey` plus "Duct_W", "Duct_H" or "Duct_Phi". Each value it finds is copied into the `@params` set. `FixedSizePropertyKey` is being moved to the type level. Once that happens, C# does not allow reaching it through `this`, so these call sites have to use the plain member name. I could keep an instance wrapper property so the old form still compiles, but that only adds a layer that hides what the key really is. The same cleanup is happening in a sibling facility class, which gets the same three edits. It also calls `GetCircleDuctSize` through `ValleLia.Tools.CalculationTables` instead of `Application.CalculationTables`.

Behaviour must not move. The combined key strings have to come out exactly as before, or parameters that are already saved will stop resolving. I still need to search for other `this.FixedSizePropertyKey` uses and for any derived class that overrode the member, since that override cannot survive the move. A test should build a rect and a round fitting and check that Duct_W, Duct_H and Duct_Phi carry over unchanged.